After the shared `ToReferenceCollection` helper changes, the role-collecting methods in `EEPSTargetsForTaskFinder` no longer resolve cleanly. They need to build again and still return the same `ReferenceCollection<string>` of role names. Callers depend on these for targeting workers and machines.

Three methods in `EEPSTargetsForTaskFinder`, including `RolesOfMachinesThatExecuteOnAWorkerOnBehalfOfATarget(IProcess)`, gather role names into a local `roles` and end with `roles.ToReferenceCollection()`. They rely on the compiler to infer the element type. The helper itself is changing elsewhere, probably gaining a generic overload or a different constraint. That likely makes inference from `roles` ambiguous or impossible, even though each method's declared return type is `ReferenceCollection<string>`.

The smallest fix is to pass the type argument explicitly: `ToReferenceCollection<string>()`. This matches the declared return type and leaves the role-gathering loops alone. I could instead cast `roles` or build the `ReferenceCollection` by hand. Both would be noisier and would skip the shared helper, which other call sites probably still use. Those other call sites need a look for the same inference problem.

A test should check that each of these methods still returns the expected role names for a process, that duplicates are handled as before, and that a process with no matching targets gives an empty collection.